With a wireless file transmitter attached, the transfer caption typed into its dialog never reaches the camera, and reopening the dialog does not show it again. Camera models answer unknown special-property names themselves: nothing is read, nothing is sent, and success is reported. The caption should really be stored on the camera and read back on every model.

In this camera model, SpecialProperty ends its switch by returning null. DownloadSpecialProperty and UploadSpecialProperty fall through their default cases and return EdsError.OK. So any name the model does not list, such as the transfer caption, is dropped without a word. The other model classes do the same thing. The base camera is about to learn "TransferCaption" through a text property ID, so the fix is for each model's fall-through to defer to base.SpecialProperty, base.DownloadSpecialProperty and base.UploadSpecialProperty instead of giving its own null or OK. I could add a "TransferCaption" case to every model, but that would copy the same logic many times. Deferring keeps it in one place, and names the base also does not know still get null or OK from the base.

Named cases in the switches keep their current handling. Each sibling model needs the same three edits. A test should turn on the transmitter, type a caption into the dialog, and confirm SpecialProperty("TransferCaption") then returns that text from the camera model. It should also check that reopening the dialog shows the same text.